The options menus in the Server, DocumentiLocali and Clienti screens are hard to read. The same group value of 10 goes by a different name in each screen: raggruppaGroup, Radio, FIRST. In the Server screen the two submenus are just subMenu1 and subMenu, so you cannot tell "Seleziona ..." from "Raggruppa per ...". The name raggruppaGroup is also wrong, because the value is used for items outside the grouping submenu. I want clear, consistent names across these screens so the menus are easier to maintain. Users should see exactly the same menus as before.

In the Server screen, OnCreateOptionsMenu builds a "Seleziona ..." submenu held in subMenu1 and a "Raggruppa per ..." submenu held in subMenu. It also adds two top-level items, "Scarica selezionati" and "Aggiorna elenco". A local int called raggruppaGroup, set to 10, is the group id for every submenu item except the first in each submenu, which stays in group 0. The same value is also used for the two top-level items. So raggruppaGroup tells a reader the value belongs to the grouping submenu, when it is used for "Nessuno" and "Inverti" under Seleziona and for the download and refresh actions as well. The submenu variable names say nothing about which menu they hold.

The other screens make this worse, because they use the same pattern under different names. DocumentiLocali calls the value Radio and its order base OrderTwo, although OrderTwo is 0. Clienti calls it FIRST, even though its own comment says it is used for every item except the first. I want one name that states the role, OtherItemsGroupId. In the Server method it becomes the local otherItemsGroupId, and DocumentiLocali renames OrderTwo to OrderBase. The Server submenus become selezionaMenu and raggruppaMenu. I could pull the value into a shared constant in a common base class, and that is tempting. But it would tie these screens together and widen a rename into a structural change, so I keep the names local in each method and only make them agree.

This has to be a pure rename. Every menu id (0 through 9 in the Server method), every group id, every order value built from i, every title and every icon must stay exactly as it is. That includes SetHeaderIcon, which is only called on the Seleziona submenu. Any handler that reacts to these items probably matches on item ids rather than on the local names, but it still needs a check. So does anything that toggles group 10 through a literal, such as a group-visibility or checkable call, since those keep working only if the value stays 10. I am not changing which items sit in group 0 and which in group 10, even where the mix looks odd, because that would change behaviour.

A test, if one is worth writing, should build the options menu for each screen and check the result item by item. It should confirm that each item keeps its id, group id, order, title, and icon where one is set, and that the submenu structure is unchanged. That shows the rename is purely cosmetic.